The chapter button constructor carries needless clutter. It has a temporary variable used only once to format the chapter label, and the width calculation ends with a meaningless "- 0". This noise hides the intent. The code should read plainly while keeping the same labels and sizing.

In the button constructor, the code sets a local chap to _chapter + 1 and uses it only to set Text when epName is null. Otherwise Text is epName. WidthRequest is computed as (App.PageWidth - 4) * 0.2 - 0, and the trailing subtraction of zero does nothing. Neither piece is wrong. Both are noise that a reader has to stop and rule out. The same kind of tidy-up is going on elsewhere in the project: single-use locals are being inlined and redundant casts and checks are being dropped. Keeping this file consistent with that is the reason to do it now.

I'm inlining (_chapter + 1).ToString() into the null branch and dropping the "- 0". Nothing else in the constructor changes, including the key, the colours, HeightRequest, the font and the command. No behaviour changes either. A null epName still shows the one-based chapter number, and the width stays a fifth of PageWidth less 4. Any test should check those two outcomes.